Two operations on an editor file object crash instead of returning an answer. Checking read-only status throws for a file that has no name or is not yet saved to disk. Searching the file's contents for a string throws a null reference exception. Both should return normal results.

IsReadOnly passes `name` straight to File.GetAttributes. That call throws when the path does not exist, so any buffer that is unnamed or not yet written to disk crashes here. I want to return false when `name` is null, empty, or File.Exists reports nothing there. A file that does not exist cannot carry a read-only attribute, so false is the sensible answer. Checking first is cheaper and clearer than catching the exception.

SciFile.ContainsString calls `this.Text.IndexOf(sample)`, but Text always returns null here, so the call dereferences null. I considered fixing Text itself, but other callers may depend on its current behaviour, so I will read the contents through GetText instead. Whether GetText can return null still needs a look. Tests should cover IsReadOnly on a null name, an empty name, a missing path, and a real read-only file, and ContainsString on both a matching and a non-matching sample.